When two influence zones reach into the same link from opposite ends, the no-man's-land left between them lands in the wrong place. The remaining gap should sit exactly between the source-side reach and the target-side reach, so that zone and gap lengths and positions match the network.

In the `eq` branch of the no-man's-land computation, the remaining polyline is built in two cuts. The first call to `GetSubpolyline` uses `edge.Polyline.GetLength() - w1` with `false`, and the second keeps `w2` with `true`. Per its comment, this cuts the w1 stretch from the target end and then keeps the middle w2 from the source side of what is left. When the two reaches differ, the kept middle stretch probably ends up offset toward the wrong end of the link. With equal reaches both ends mirror each other, which would hide the mistake.

I will make the first cut use `w0` and the second use `false` as well. The comment will then read that w0 is cut from the source end and the middle w2 is kept from the source side of the rest. I also need to check how `GetSubpolyline`'s direction flag is used elsewhere in this method.

The test should be asymmetric so that a mirrored result fails. It uses a single straight link of length 100 and cost 10. Influence 2 comes from vertex 0 and influence 3 from vertex 1. The no-man's-land must then be one polyline whose sorted x-coordinates are exactly 20 and 70.